For document types other than 1 and 3, the out-quantity loads in raw stored units rather than alternate units. A stored 24 with a default size of 12 shows as 24 instead of 2, which is inconsistent with how in-quantities display. The out-quantity should display in alternate units. The delivered quantity should stay as stored.

In this branch, when DcTypeId is 1 or 3, the stored In_Quantity is divided by item.DefaultSize so it shows in alternate units. Every other type copies item.Out_Quantity straight into outQty, and the comment calls that intentional. The result is that out-quantities show in base units while the user works in alternate units. My fix is to divide Out_Quantity by DefaultSize the same way. I am not touching Out_DeliveredQty, because the comment says other types are left exactly as stored, so converting it here would make it disagree with what gets written back. I'll update the comment to say this.

The division needs checking. If DefaultSize is zero this fails. If the field types are integers, a value that isn't a clean multiple gets truncated. The save path probably multiplies outQty back by DefaultSize, and I should confirm that, otherwise values will shrink on every round trip. A test should load a non-1/3 type with Out_Quantity 24 and DefaultSize 12 and expect 2, with the delivered quantity unchanged.